The Controls drop-down script still relies on the Boo and UnityScript runtime libraries. It imports Boo.Lang.Runtime and UnityScript.Lang, walks its renderer lists through UnityRuntimeServices enumerators with RuntimeServices.Coerce, and keeps an empty Main method. It is also full of pointless casts and one-use temporaries. That ties the class to runtime assemblies we want to stop shipping, and it makes the page drop-down hard to read and maintain. I want the class to be plain, idiomatic C# that depends only on UnityEngine and the standard collections. Its behaviour must stay the same: alphas, positions, timings and dropDown states all unchanged.

Right now Controls fades the page buttons and slides the drop-down with loops written in a stilted style. Each loop declares its counter outside and caches pages.Length in a second variable. Each alpha change stores a literal in a throwaway local (num, alpha, num2 and so on) before assigning it into a Color copy. Components are fetched as `pages[i].button.renderer as Renderer` and `collider as Collider`, even though those properties already return those types. Inside the DropDown coroutine, the fade loops go through UnityRuntimeServices.GetEnumerator. They coerce each element with RuntimeServices.Coerce and call UnityRuntimeServices.Update after every element. Those calls are the only reason the Boo and UnityScript usings are there.

The lists fadeIn and fadeOut are already typed List<Renderer>, so the coercion has nothing to do. A plain foreach over the list yields Renderer directly. The Update call only writes the element back into the enumerator, and since Renderer is a reference type that write-back changes nothing. Once those calls are gone, both usings can be dropped. The empty Main method goes too, since nothing in the class calls it; I should still search the project for any callers. The `(IEnumerator)` cast in the StartCoroutine call, the `(object)null` yields and the `(float)0`/`(float)1` comparisons are all noise. C# converts the int literals implicitly, and an iterator method already returns IEnumerator.

I considered a helper such as a SetAlpha(Renderer, float) to fold the repeated get-color, set-alpha, assign-back pattern. That would be tidier, but it adds a new member and widens the change. For now I want a cleanup that reads line-for-line like the old logic, so it is easy to check that nothing moved. I keep the Color-copy pattern and only inline the literals.

The edge cases are about exact equivalence. Each loop rewritten as `for (int i = 0; i < pages.Length; i++)` reads pages.Length on every pass rather than once. pages is not reassigned inside any of these loops, so the iteration count is the same. Writing `col.a = 0` and `col.a = 1` gives the same floats as before. In Start, the alpha 0.7 becomes the literal 0.7f, matching the old `(float)0.7`. The `while (!(frac >= 1 || dropDown != 1))` conditions keep their exact shape, so the "first frame draws the start pose, last pass runs at frac >= 1" behaviour described in the comments is untouched. The closing fade still writes `1 - frac2`. In the fadeOut loop I rename r2 to r; that is fine because the fadeIn loop's r lives in a different branch scope.

I leave alone code that doesn't touch the runtime libraries: the num3/num9 position maths, the indicator rotation lerps, the kPos constructions that still carry `(float)` casts, and the Utilities.widthP offset. Rewriting those would add risk without removing a dependency. Nothing outside this class should need to change, though I should still check whether any other script imports the same runtime namespaces before the assemblies can really be removed.

For testing, the things to pin down are observable state. After Setup, only the current page's button should have alpha 1, the others 0, and every button collider disabled; after Start, the main renderer should have alpha 0.7, the non-current buttons 0, and every button collider disabled. Opening should leave dropDown at 2, with all button colliders enabled and the non-current buttons faded to alpha 1. Closing via the page-select path should end with dropDown 0 and the same positions Setup produces. Another case: start a close while an open is still running, and check that the opening loop exits and its colliders stay as they were.